The hall profile test checks that renaming asks for the cost and shows the 100-diamond price. It does not check the confirm dialog's button captions. Because this is the first dialog of the session, its OK and Cancel labels could stay empty or show placeholder text, and the test would still pass. The test should confirm that the buttons read "OK" and "Cancel".

Today the rename step in UserInfoButtonOpensTheProfileWhoseRenameChangesTheNameOnBothSides types "Falcon" and waits for the MessageCheckPanel. It then checks that some UILabel under the panel contains "100" and clicks "OkButton". Nothing looks at the button captions. That gap matters most for the first dialog a session opens, where the labels are probably filled in by setup code that might not have run yet. A blank OK or Cancel would pass unnoticed. The same comment does not yet say that a built-in head is picked before the device's picture, so I'm updating its wording for both points.

I'll read the captions from the panel's XDataMessageCheckPanel component, using its LabelOK and CancelLabel. Scanning every UILabel under the panel would not work well here, because a match could come from the message body instead of a button. I'll compare both captions as one ordered pair against "OK" and "Cancel", so a swap or a single missing caption fails in one assertion. The check has to run before the OK click, while the dialog is still open. The cost check and everything after the click stay as they are. I still need to confirm that "OK" and "Cancel" are the exact strings the localisation returns.